After-images, arrows and particle effects each repeat their own "put the new object under the scene object root if there is one" check. These copies can drift apart, and any change to where spawned objects are parented has to be made in every spawner. The goal is one shared parenting rule for all spawned objects, and plainer after-image code.

Right now AfterImageCtl.Create builds a GameObject and, only when GameManager.objRoot is non-null, calls SetParent with worldPositionStays false. ArrowCtl and EffectCtl carry the same block. I'm moving that decision into GameManager.SetObjParent(transform, false) so every spawner asks GameManager where objects go, and the null handling lives in one place. I'm not moving it into a base class. These controllers share no hierarchy, and a static helper next to objRoot is the smallest change. ColliderCtl keeps its own SetParent call because it prefers the attach transform. Its path needs a separate look once objRoot handling is centralized.

While I'm in this file I'm also making the renderer filter and the fade computation plainer. Create will no longer skip SpriteRenderers whose sprite is null. Update will compute t as Clamp01(timer / fade) with no special case. So I need to check every caller of Create and confirm fade is always positive. With fade at 0, the division yields infinity when timer is positive but NaN on a frame where timer is still 0, and Clamp01 doesn't fix NaN. A test should pin down that an after-image is parented exactly where SetObjParent puts other spawned objects, that its position still matches the target, and that the colour reaches toColor once timer passes fade.